Several UI tests read the pages a FormPrinting shows by repeating the same long reflection expression. It reaches the non-public Pages property of the DevExpress PrintingSystem stored in the form's printingSystem field. This should be written once and shared, so the tests stay readable and a change to the printing internals means one fix instead of many.

In this test, the OnShown handler for FormPrinting gets the PrintingSystem out of the dialog's "printingSystem" field with TestEnv.Field. It then fetches the non-public instance "Pages" property through reflection, casts the result to IEnumerable, and collects each item's Text. Other tests use the same expression, casting to IList and indexing [0]. The duplication is the only problem here; the behaviour is correct.

I am putting a single helper in TestEnv next to Field. It takes the printing form and returns the pages as an IList, so callers can either iterate or index. Returning IList instead of IEnumerable covers both kinds of caller. In this test the loop just iterates over TestEnv.Pages(d), with the FormPrinting type check still in front of it. The collected texts should not change, so the existing assertions on texts remain the check that the refactor changed nothing.